The rename pattern setup dialog has two faults. Saving under a name that already exists and confirming the overwrite adds that name a second time to the pattern list and to every multi-step rule combo. Pressing "new" while no pattern is selected leaves the half-edited steps and category on screen instead of starting blank. An overwrite should keep each name listed once, and "new" should always give a clean form.

In the save handler, once the name passes the overwrite check, the code writes the file and then always adds the name to lbRenamePattern and to cbRenameKind in each ucKind3 control. The check lets through a new name, and also an existing name where the user pressed OK on the "は既に存在します。上書きしますか？" prompt. In the overwrite case the name is already in both places, so it ends up listed twice. The fix is to do the adds only when lbRenamePattern does not yet contain the name. Writing the file and setting lbRenamePattern.Text still happen either way, so SelectedIndexChanged still reloads the rule just saved unless that name was already selected. The multi-step combos get their entries at the same time the list does, so I can use the list as the single test for both.

The new-pattern handler clears the form by setting SelectedIndex to -1 and counts on lbRenamePattern_SelectedIndexChanged to reset the steps. If nothing is selected yet, that assignment changes nothing and raises no event, so the old edits stay. I call the handler directly in that case, then set -1 as before. Calling it every time would run the reset twice when something is selected. The 100-pattern limit branch stays as it is.

Tests should press new twice in a row and check that cbRenameCategory and the first step-3 cbRenameKind return to index 0. They should also save over an existing name such as "Conv" and check that it appears exactly once in the list and in a step-3 combo.